Tracking of the highest finished map base ID per difficulty currently indexes its arrays by casting the map's difficulty to an integer. The bookkeeping should instead be keyed directly by difficulty, so records stay correct and consistent with how difficulty is represented elsewhere.

Right now, when a map is finished, the code compares pMap.baseID against m_lastFinishMapBaseIDs and m_lastHistoryFinishMapBaseIDs at index (int)pMap.difficulty, updates each one if the new ID is larger, and then sends an lMapUpdate message. The cast suggests difficulty is an enum and the two containers are plain arrays. That couples the storage to the enum's numeric layout. I want both containers keyed by the difficulty value itself, probably a dictionary keyed by the difficulty type, so the lookups simply use pMap.difficulty.

The cast goes away at all four access sites here. The declarations and initialization of both fields elsewhere need a look. With a dictionary, reading a key that was never added would throw, so every difficulty has to be seeded up front, or the reads need a guarded lookup. Any save, load or serialization code that touches these fields also has to move to the new type. A test should finish maps at each difficulty and check that only the larger baseID is kept. It should also check that the current and history records update on their own, and that a difficulty never seen before does not fail.